The private helper that builds the column values for a question item type is just called "Values". Sibling data classes use the same generic name for different things. Each helper should be named after what it builds, so the data layer stays readable and unambiguous as more classes are added.

Today both Insert and Update in this class call a static Values(be). It turns a Wj_qst_item_typeBE into a dictionary of column values, which is handed to InsertRow, or to UpdateRow with Qst_item_type_id. The item and answer classes each have their own static Values over different BE types. The item-tree class is gaining its own values builder with a quite different shape. With one name meaning several things, the code is hard to follow. It may also clash with a member reachable through whatever base provides InsertRow and UpdateRow, which still needs a look. So I am renaming it to say what it builds, and doing the same in the sibling classes.

I could pull these into one shared generic helper instead. But each maps different columns from a different BE type, so that would need reflection or extra plumbing for no gain. This is a pure rename. The dictionary contents and the Try wrapping stay as they are, and only the declaration and the two call sites change. The method carries no access modifier, so C# makes it private. I should still check for partial declarations or other same-class callers. A test should confirm that the code builds and that Insert and Update write the same columns as before.